UI tests run several app sessions in one test process, but state carries over from one session to the next. The map singleton, its settings, the coordinate mapper, the usage tracker, the cached licence information, the global projection and the recorded app version all survive. Tests therefore depend on which tests ran before them. The map's auto save thread also keeps running after a session ends, and nothing stops a test from making real web requests. Each session should start like a fresh launch of the app. A test should be able to relaunch on an existing data directory. No test should reach beyond this machine.

Today `AppSession` takes only an optional file to open. It always makes a new temporary data directory, builds a `PhoneHost` and launches it. `Dispose` quits the host and deletes the directory. Quitting does not reset the static state on `Map`: `mInstance`, `smConfiguration`, `smCoordinateMapper` and `smUsageTracker` all keep their values. The same goes for `ProModule.mLicenseInfoCache`, for `CoordinateTransforms.mGlobalProjection` and its "set by overlay load" flag, and for `LicenseUtils.mCurrentVersion`. On a phone these die with the process. In the test process they outlive every session.

I will reset them at the start of each session, because that is the moment that stands for a new process. The fields are private, so I set them through reflection with a small helper that returns the `FieldInfo`. If a field gets renamed, `GetField` returns null and the test fails at once rather than quietly running on stale state. The licence cache is a special case. Nulling it would probably break code that expects an object there, so I build a new instance of its declared type with `Activator.CreateInstance(type, true)`, which also reaches a non-public constructor. I am not changing how the licence code behaves, only clearing what it remembered. An optional `aDataDir` lets a test start a second session on the first one's directory, which is how it checks what persists across a restart. Such a test probably has to keep that directory until the second session has launched, since `Dispose` still deletes it.

In `Dispose`, quitting the host does not stop the auto save thread. If `Map.Instance` exists, I set its `mIsAutoSaveEnabled` to false so the thread winds down, as it would when the process ends. Any backup file it already wrote stays in place.

For the network I use a module initializer, so the rule holds before any test runs. It points both `WebRequest.DefaultWebProxy` and `HttpClient.DefaultProxy` at a closed port on 127.0.0.1 and bypasses local addresses. Loopback servers that tests start themselves still get their requests. A test can swap in its own proxy for a while and then put this one back. Tests should pin down that a setting changed in one session is back to its default in the next, that a relaunch on the same data directory sees the earlier files, and that requests to outside hosts never leave the machine.